DownLoadGroupMessageList hides failures. If the download response is empty, or parsing throws, it still returns an object that looks like a normal result: status 0 with null fields. Callers cannot reliably tell a failed download from a successful one. DownLoadGroupMessages already signals an empty response with status -1. DownLoadGroupMessageList should report its failures the same way, so callers can check one consistent status.

DownLoadGroupMessageList creates a GroupMsgInfoArgs up front and fills it only when the response is non-empty. It never assigns -1 to status. When the response is empty, nothing runs and the default object comes back. When an exception is thrown, the catch block only logs "下载群组消息失败" and returns the same partly filled object. Its own comment admits that callers see status 0 with null fields. The sibling method DownLoadGroupMessages sets -1 on an empty response, so the two methods disagree, and callers of the first one have no real failure signal.

I will keep the existing contract of returning an object and never throwing. Making the method throw or return null would break every caller that already reads fields off the result. Instead I will add an else branch for the empty response that sets status to -1 and a desc saying the download endpoint returned nothing. The catch block will also set status to -1, before it logs. I also need to rewrite the comments on both methods so they describe matching status behaviour, with the message list as the only difference. A test should pin down that an empty response yields status -1 with that desc, and that a parse exception also yields status -1. Callers that check status still need a look.